The generated Find(whereClause, …) methods in the SqlClient providers fail when the where clause is null: it is dereferenced right away. They also reject a clause that, once split, leaves a blank piece, such as one with a trailing or doubled separator. A null, empty or blank clause should behave like "no conditions" and not error out. Clauses with real unknown conditions should still be rejected.

Right now Find on TbReturPembelianDetilCabang calls whereClause.IndexOf(";") first, so a null clause throws a NullReferenceException before anything else happens. After that the clause is split into parts. Each part is matched against known column names such as Subtotal, and the final else throws an ArgumentException for any part that matches nothing. A part that is empty or only whitespace matches nothing, so it hits that throw too. Sibling providers like TbMutasi, TbPiutang and TbPo are built the same way and need the same fix.

Treating null as String.Empty at the top lets the semicolon check and the split loop run unchanged. Guarding the throw with s.Trim().Length > 0 skips blank parts, and any non-blank unrecognized part still throws, so real mistakes are still reported. Tests should cover four cases: null, empty and whitespace-only clauses run without throwing; a clause with a trailing separator still applies its valid conditions; an unknown column still throws; and a semicolon still returns an empty list with count at -1.